The audit table provider puts operation identifiers and table names into its SQL as escaped literals. Reads and purges should pass these values as parameters instead, so names with apostrophes reach the database as given. The test double must accept parameterised queries and let tests see each parameter's name and value, so the tests can prove that no value ends up in the SQL text.

Today RecordingWrapper only appends SQL text to Sent. ExecuteTextWithParams keeps the text and drops the parameters, so a test cannot tell whether a value went in as a parameter or was joined into the string. The wrapper interface is gaining an ExecuteQuery overload that takes a SqlParameter array, so the double must implement it or the test project stops compiling. I'll add a Parameters list and a small Record helper that both parameterised methods call. Record turns each parameter into "@name=value" and adds them in array order, which lets a test compare the whole sequence with Assert.Equal. The new ExecuteQuery overload records its parameters and then delegates to the single-argument ExecuteQuery. That way Answer still decides the result and the text still lands in Sent, and existing tests built on Answer keep working. Record uses Select, so I still need to check that System.Linq is imported in this file.

The provider tests should check three things. The parameters appear with raw, unescaped values such as ab'c and dbo.O'Rders, in call order. The sent text holds the @OperationIdentifier and @TableName placeholders. No table-name fragment leaks into any statement.